The geometric mean overflows to infinity, or collapses to zero, on long runs of large or small values, because it multiplies every value before taking the root. It should give a finite, correct result in those cases and still return NaN when the product is negative. The regression calculation should also always centre on the arithmetic means of its inputs.

In the geometric branch the code starts mean at 1, multiplies in every element of arValues, then takes Math.Pow of the product to 1.0 / arValues.Length. The running product overflows or underflows well before the root is taken. A negative product raised to a fractional power gives NaN. I will sum Math.Log(Math.Abs(value)) instead, count the negative entries, and return Math.Exp of the average log when the count is even, or double.NaN when it is odd. This gives the same answer as before, up to rounding, whenever the old product stayed in range and no value was negative. A zero element gives a log of negative infinity, so the result is 0 when the negative count is even, which is still correct. Tests should cover a long array of large values that used to give infinity, an array with an odd number of negatives that must give NaN, an even number of negatives, and an array containing zero.

The regression routine takes xMean and yMean from Mean(). That probably follows whatever mean type the instance is configured for, which could be geometric. A least-squares fit needs the arithmetic mean, so I will call CalcMean with true for both arrays. I am assuming that flag selects the arithmetic mean, and that still needs confirming. The returned meanState is not used afterwards.